In the DDPO V006 form, the tax-period "Od"/"Do" fields (PeriodStart, PeriodEnd) display only month and year. The period can begin or end on any day, so users cannot see or check the exact dates. These fields should show a full calendar date without a time part, the same way period dates appear in the other DDPO and DDD forms.

In this V006 class, PeriodStart and PeriodEnd are nullable DateTime values marked with Format(FormatTypeEnum.DateMonth). That attribute hides the day. For a tax period that starts or ends in the middle of a month, the displayed value loses information the user needs. The other period fields I am touching use Date or YearMonthShortDotted. I am moving all of them to FormatTypeEnum.DateWithoutTime, and the merger "Date" fields as well. Doing that here keeps the formatting the same across versions and classes. I prefer switching the format attribute over changing what the properties store, because the values are already full DateTimes and only how they are displayed is wrong.

Only the attribute changes. XmlElement order, captions and the setters stay as they are, so XML serialization should be unaffected. I still need to check how DateWithoutTime is rendered and parsed in edit controls and generated documents. A test should pin down that a mid-month PeriodStart shows its day, that no time part appears, and that null still displays as empty.